PDF/UA validation flags ordinary tagged files as using unknown structure types. Elements such as Document, P or Figure are not recognised as standard. The check should accept the standard structure types so that a correctly tagged file passes and only real problems are reported.

The `Pdf14Types` set in `PdfARules` is meant to list the standard structure types. Right now it holds only four names: Pdf14Image, Pdf14Shading, Pdf14PatternImage and Pdf14PatternShading. None of these is a structure element type. So any lookup of a struct element's /S against this set probably fails for every real tag, including Document, P and Figure. A minimal tagged file then picks up spurious failures.

I'll fill the set with the standard PDF 1.4 structure types: the grouping, block, list, table, inline and illustration elements. I'll keep `StringComparer.Ordinal`, since PDF names are case-sensitive. I'm deliberately not adding the later types (THead/TBody/TFoot, the Ruby/Warichu family, PDF 2.0 additions). Whether any rule needs those still needs a look. Custom types should still resolve through the RoleMap and not through this set, and I need to check that path.

The tests should pin down two things. A tagged sample whose Document holds a P validates clean against PdfUa.Ua1. The same sample with a Figure fails only on "figure-alt".